The game tests do not check that a single-player game is saved. Nothing shows that playing each of the three single-player modes, from the main menu through to the end panel, updates the player's money, level and energy when they return to the menu.

The offline-game test also only makes clean shots. It never covers a perfect shot followed by a shot off the rim while the ball is on fire. Its end-panel check ignores the experience bar.

Scoring and progression regressions in these paths should fail the suite instead of reaching players.

Right now the fixture builds the game with a camera, a ball prefab and the rim as `potaSphere`, then fills the rest. `Shoot(clean)` swipes up a third of the screen and sends the ball through both triggers. `EndTexts()` reads five end-panel strings: goal, score, money, bonus and level. The only end-to-end check, `OfflineGameEndsWithTheFixedOfflineData`, makes three clean shots and expects "16". It then expects 15, 16, 153, 1, 2 on the end panel. It never hits the rim, never checks fire scoring, and never looks at the experience bar.

The game probably now touches `potaNet`, the net cloth, when the ball goes through or off the rim. The fixture leaves it unassigned, so I give it a fresh GameObject with a `Cloth` component to keep shots from hitting a null reference. I still need to confirm which code path uses it, but assigning it costs nothing either way.

To cover the experience bar I add the x of `ui.expBar.transform.localScale` to `EndTexts()` as a sixth entry. I format it with "0.0" and `CultureInfo.InvariantCulture`, because a machine with a comma decimal separator would otherwise fail the comparison. I could write separate assertions for the bar. Keeping everything in one array, though, keeps each end-of-game check to a single readable line, and the existing offline expectation only needs one more element.

The offline test should pin the fire behaviour down explicitly. A perfect shot scores 4 and sets the next ball on fire. A shot off the rim while on fire scores 3, so the score reads "7". Two more clean shots bring it to "19". The end panel should then show 15, 19, 162, 4, 2 and an experience bar of 0.7, with an interstitial still logged. I also reword the `Shoot` comment, because an unclean shot goes off the rim before passing both triggers.

The new test, `SinglePlayerGamesOfTheThreeModesAreSaved`, runs against the server. It logs in as "shooter" and first tries a mode costing 5000. That should open the gold shop instead of starting a game. It then plays modes 0, 1 and 2 using mode:entry:top:energy strings with entries of 50, 350 and 500. For each one it checks the matching stadium design (2, 1, 4), makes five clean shots, and waits out the clock. It then compares the end panel against fixed values for each mode.

In the first mode it also restarts. The end panel must close and a basketball tagged "Basketball" must exist again before Escape returns to the menu. The restarted game is left after 5.5 seconds, well short of its end, so it should not show another interstitial. That is why exactly three interstitials are expected. After the last mode the menu must read money 1020, level 6 and energy 2/7. That proves the results were saved back and the energy cost was deducted for each start. The restart is the edge case I most want covered, because it is where a game could be left half reset.